The Russian welcome dialog that appears on first start has a typo. The closing line reads "Приятного ипользования!" with a letter missing. It should read "Приятного использования!" so that Russian-speaking users get a correctly spelled greeting. The English text and the dialog's behaviour stay as they are.

In CommandLine, the welcome dialog is set up with one of two text pairs, picked by the language check. The English branch is fine. The Russian branch builds its message from "Привет! ", ApplicationData.ProductName and " готов к работе.\n\rПриятного ипользования!", and the last word is missing the "с" after "и". It is a plain spelling error inside a string literal. There is no logic problem here. The fix is to correct that one word and leave the title, the concatenation, the "\n\r" separator and the type argument 2 passed to Dialog.Setup unchanged.

I don't plan to move these strings into a localization table as part of this. That would be a bigger restructuring than a typo warrants. Before finishing, I still want to search the project for the same misspelling in other texts. A test would have little to check beyond the message text, so I'll do a quick manual first-start run on a Russian system to confirm the corrected greeting shows up.